Several toggles in the main window leave other parts of the UI out of date. Switching per-channel EQ mode changes the mapping, but the EQ mode display and the runtime controls do not follow it. Expanding or collapsing the detailed monitors does not change the diagnostics mode. The safety toggle refreshes the old transport device info rather than the full transport diagnostics. The window also still holds its own mouse-wheel scrolling handlers. The main window should behave the same way as the reorganized MainWindow code it now lives alongside.

The safety toggle handler treats only IsChecked == true as enabled. It passes GetCurrentPortablePreset() to Diagnostics.SetSafetyEnabled and then calls UpdateTransportDeviceInfo. The main window's other partials now build their preset through GetCurrentPresetSnapshot, which reads every control including the current endpoint ids. The DC filter handler elsewhere now refreshes through UpdateTransportDiagnostics, so I switch this handler to the same two calls. That way safety and DC filter changes report diagnostics the same way.

PerChannelEqModeToggle_Click currently only calls ApplyPerChannelEqMode. The EQ mode visuals and the runtime controls stay as they were until some other action happens to refresh them. I add UpdateEqModeUi and SyncRuntimeControls straight after applying the mode, so everything updates in one click. DetailedMonitorsToggle_Click also needs UpdateDiagnosticsMode. The new partial keeps separate timer intervals for detailed and compact monitoring, at 60 ms and 120 ms, so the mode change probably drives which interval the level timer uses. I call it before the content visibility changes. I still need to check that UpdateDiagnosticsMode reads the toggle state itself rather than taking an argument.

The two PreviewMouseWheel handlers in this file scroll by the sign of Delta and mark the event handled. The session one scrolls both the session viewer and the main content. I remove them here. ScrollMainContentBy stays, and ScrollWheelLines is now defined in the other partial. Before removing the handlers I must confirm that the XAML no longer wires PreviewMouseWheel to these names, or that another partial defines them; otherwise the build breaks. Tests should check that toggling per-channel EQ mode updates the EQ mode UI right away, that expanding the monitors switches the diagnostics interval, and that disabling safety still shows the caution text in DetailText.